At startup, when both the material update and the TFT-to-GLB model conversion checks fail, the preview controller starts both check coroutines at the same time. The two flows then run in parallel, which can mean overlapping popups and downloads competing with each other. The two checks should run one after the other, materials first and then models, and Init should still run only once at the end. This should hold on every path that ends the material check, including the offline popup's close button.

At present, when MaterialsHasBeenUpdated() or TftModelsHasBeenUpdated() returns false, the startup code has two independent ifs, each starting its own coroutine. The comment relies on the _isInit guard so that Init runs once even if both coroutines finish. That keeps Init from running twice, but the material and model checks still run at the same time. The material check ends in two ways that matter here. The normal path ends with an `if (!_isInit) Init();`. The offline-with-local-projects path shows a popup whose close button calls Init directly. Either ending would run Init before the model check has happened.

I'll make the second check an else-if so only the material coroutine starts when both fail, and have the material flow hand off to the model flow when it finishes. At the end of CheckMaterialHasBeenUpdated, if not yet initialised and TftModelsHasBeenUpdated() is still false, it starts CheckTftModelsHasBeenUpdated; otherwise it calls Init as before. The offline popup callback does the same with a small lambda. I re-query TftModelsHasBeenUpdated() at handoff time instead of passing the earlier result, so the state is read fresh. Another option would be one coroutine that yields on both checks in turn. But each check already owns its own popups and ending, so chaining is the smaller change. The comments need rewording to describe the sequential order.

One edge case is the model coroutine presumably calling Init itself when it finishes; that still needs a look, along with whether it also checks _isInit. Tests should pin down four things. When both checks fail, only the material coroutine starts first. The model check starts after the material one ends, both online and via the offline popup close. Init runs exactly once. When only the model check fails, it starts directly.